The back-office product list pages incorrectly whenever it is sorted by anything other than Id. Each page is cut off by keeping only rows whose Id is above the caller's last Id. When the list is ordered by name, price or another sort, that skips products and repeats others as the user moves through pages. Paging should follow the chosen sort order, so that each page continues right after the last product the caller saw. Every filtered product should appear exactly once across the pages, and the first call should still start at the top.

Today QueryProductsAsync builds the filtered query and sorts it with BuildSortedProducts, then pages with `Where(p => p.Id > lastId)` and `Take(effectivePageSize)`. NextLastId is the largest Id on the page. That cursor only works when the order is by ascending Id. Under any other sort, rows with a lower Id that come later in the order are dropped. A page's largest Id can also jump far ahead, so later pages lose rows or overlap. The cursor has to mean a position in the sort order, not an Id threshold.

A real keyset cursor would need the sort-key values of the last row, and BuildSortedProducts takes arbitrary normalized sorts, so that means building a multi-column comparison per sort. It would also mean changing the LastId contract that callers pass back. Instead I keep LastId as an Id. I read the ordered Ids of the filtered query, find lastId's index, and skip that index plus one before taking a page. When the list has no row with that Id, IndexOf returns -1, so Skip(0) starts at the top. A LastId of 0 therefore still gives the first page, because Ids are probably positive. This costs one extra Id-only query per page over the whole filtered set, and the set here is probably small enough for that. It also depends on BuildSortedProducts giving a deterministic order. I should confirm it adds a tie-breaker, or two runs could order tied rows differently. If the cursor row is deleted or filtered out between calls, paging restarts from the top, which is acceptable.

NextLastId must become the Id of the page's last row, productDtos[^1]. That assumes the DTO list keeps the query order, which I should check in the mapping. hasMore stays as a full-page check. Tests should page through a filtered set sorted by a non-Id key and assert that every product appears exactly once in order. They should also cover a LastId of 0 or an unknown LastId restarting at the top, and NextLastId equalling the last row's Id.